In the ListView6 daily grid, each day cell is painted black when it has an entry and red when its values meet the alert threshold. Today that painting is redone in every header block that touches a patient row, not only in the all-patients block. Each cell should be coloured exactly once per pass, with the per-block tallies in intCount staying exactly as they are now.

Right now the loop over header blocks (sHead(m)) visits rows from iTop to k - 1. Block "00" takes every row, and the other blocks take only rows whose first column matches their header. On every visit the code switches UseItemStyleForSubItems off, paints a non-empty cell black, and repaints it red when the threshold expression is met. So the same cell is styled once in the "00" pass and again in its own header's pass. That repeats work the "00" pass has already done. It does not change the final colour, though, since every pass applies the same rule to the same cell text.

Because "00" already covers every patient row, I will guard all three styling steps (turning off item style, black, red) with a check for sHead(m) = "00". The counting in intCount(1, …) and intCount(2, …) stays in every block, since each block needs its own totals. The "外泊" blanking and the Split step also stay as they are, because counting depends on them. A test should confirm that cells get the same black and red pattern as before, and that the per-block counts are unchanged. It is also worth checking whether other code relies on a non-"00" block styling rows.